The free play now gets a weight-reduction part type, with a stock level 0 and a light level 1. The part workshop's one rank still sets no maximum part level, so it is unclear which part levels the workshop may handle. The rank should state its cap explicitly so the workshop behaves predictably alongside the new parts.

The part workshop's blueprint has a single rank, PartWorkshop_1. Today it carries a unique id, a name, a localized name and a graphics reference, but no _maxPartLevel. With the vehicle catalog adding a weight-reduction part type (levels 0 and 1, stock fitted by default), the game probably reads the rank's cap when the workshop decides what it may fit or upgrade. I do not want that cap to come from an implicit default. So I set _maxPartLevel to 0 on the rank rather than leaving the field out. That caps the workshop at the stock level, 0. The light level, 1, stays outside the workshop's reach for now. Presumably it is obtained some other way; I still need to check how.

Nothing else about the building changes. It keeps a 2×2 size, an instance limit of 1 and one rank. I should check that the BuildingBlueprintRank type really has a field named _maxPartLevel. I also need to check that an integer fits it.

A test should read the generated database and pin down two things. The workshop's rank should carry _maxPartLevel 0. The weight-reduction levels should stay consistent with that cap.